Trimming of a renamed label in the data view's label-edit handlers goes through a string extension method, which shows up on every string in the project. Rename trimming should come from the shared contained-objects helper so all callers use one routine, with unchanged results.

Both label-edit handlers trim the new label with e.Label.TrimItemName(). The first handler treats an empty result as a cancel, and also an unchanged one for items that already have a parent. The second handler persists a tentative folder by setting its Parent when Parent is null. To stop exposing the trimming as a string extension, I am switching both call sites to ContainedObjectsHelper.TrimItemName(e.Label) instead of keeping a wrapper extension, so there is one obvious routine. The call sites keep their logic; only how the trim is reached changes.

The edge case is a null label. The tree view probably passes null when the user ends the edit without changing the text. An extension call accepts a null receiver, so I need to confirm that the static helper handles null exactly as the old method did. Otherwise the cancel path would break. Other callers of the old extension need the same update, and I still have to look for them. A test should check that the helper trims surrounding whitespace, returns an empty result for blank input, and behaves as before on null.